The CaldaRio view models still get their change notification from `[Reactive]` in ReactiveUI.Fody.Helpers. That relies on IL weaving after compilation. We want the same notifications generated at compile time by ReactiveUI's source generators, so bindings keep working without the weaving step and the generated code is visible to the compiler and IDE. This applies to the version picker and to its sibling view models: welcome screen, shell, overview and server info. The public surface has to stay exactly as it is. Property names, types, setter visibility and initial values must not change, so the XAML bindings and callers keep working.

Today HfVersionPicker is a plain sealed class deriving from ReactiveObject. Its auto-properties carry `[Reactive]` from ReactiveUI.Fody.Helpers: Advice, Hardware, HasVersions, CurrentTitle, HasCurrent, Hint, HasHint, CurrentIsAdvised, CanSwitch and IsOpen. Fody rewrites those auto-properties after compilation so they raise property-changed. The compiler never sees that plumbing. The whole setup depends on the weaver being wired into the build.

The source-generator `[Reactive]` works differently. It fills in property bodies the user declares as partial. So I switch the using to ReactiveUI.SourceGenerators, mark the class `partial`, and turn each reactive property into a `partial` property declaration. The attribute name stays the same, which keeps the edit mechanical. I keep the `private set` accessors exactly as they are, along with the initializers: `HfHardware.Unknown`, `string.Empty`. That way outside code and bindings see the same shape. I leave the SelectCommand getter-only property alone, because it was never reactive.

The same conversion has to happen everywhere Fody's attribute is used in this namespace. HfWelcomeColumn and HfWelcomeModel need it, and so do HfShellModel, HfOverviewModel and HfServerInfoModel. HfWelcomeColumn has a primary constructor, and its declaration has to become partial too. HfWelcomeRequest is a static class that sits next to those models, and I mark it partial as well. Beyond this namespace, the project probably needs its package references changed: add ReactiveUI.SourceGenerators, and drop Fody and its weavers configuration once nothing uses the old attribute. That still needs a look across the remaining view models. Partial properties also need a recent enough C# language version.

Some edge cases need checking. Initializers on partial properties have to land on the generated backing field, so HfOverviewModel's IsIdle starting as true and HfServerInfoModel's StatusLine starting as "Проверяем…" must survive the switch. Nullable reference types such as `Bitmap?` and `string?` should keep their annotations.

A test should set each reactive property and check that PropertyChanged fires with the right name. It should also confirm the initial values right after construction. Finally, it should confirm that a WhenAnyValue on CanSwitch or IsOpen actually ticks, since that is what the views depend on.